The tutorial level's puzzle step cannot be solved. When the runner reaches it, the puzzle opens, but the object it opens is an empty, inactive placeholder. It has no background, no piece to drag and no fire ball. The puzzle camera is not placed anywhere useful either. The player can only run into the wall and be sent back to the checkpoint, so the step has to be worked around. The tutorial puzzle should behave like the real one on the hazards level. Dragging its piece should solve it and fire the ball that breaks the wall, so the tutorial can be finished by actually playing it.

Today the tutorial scene adds a bare "PuzzleCamera" with the "PuzzleCamera" tag and disables it. It also creates a "Puzzle" GameObject with nothing on it, sets it inactive, and hands it both to the ActionTutorialPuzzle step and to the ActionActivatePuzzle trigger's "puzzleObject". The wall itself is real: a trigger PuzzleWall placed at cp[6] + 12, with a model and _isDestroyAfterCollide set to false. So the checkpoint can rearm it, and running into it sends the runner back. Nothing in the scene can ever produce a fire ball, which is why the tutorial test has had to fake one at the wall's position.

The hazards level builds a working puzzle: a Puzzle component with its animated background, a fire ball, and a piece on a spline seen through the puzzle camera. I am splitting that construction in the other file into two helpers. AddPuzzleCamera places the camera in front of the piece's spline and puts it first in the ScreenRaycaster's cameras. AddPuzzlePieces builds the puzzle for a given start trigger and returns it. That way the tutorial reuses exactly what the hazards level gets instead of a second copy that would drift. The tutorial then keeps the camera returned by AddPuzzleCamera and only disables it, as before. ActionTutorialPuzzle.puzzle takes the GameObject that AddPuzzlePieces returns for the OpenPuzzle trigger's ActionActivatePuzzle, and the trigger's puzzleWall stays wired as it is.

There are edge cases to keep in mind. Both scenes now place the puzzle at the same fixed world spot, which is fine as long as each level has only one. The tutorial's wall keeps _isDestroyAfterCollide false, so an unsolved puzzle still bounces the runner back repeatedly. I should check that the solved fire ball still disables it. The raycaster change assumes an InputController with a ScreenRaycaster exists under root in the tutorial scene too, which probably holds but needs a look.

The tutorial test should stop spawning a fake ball. It should instead run until the Puzzle exists, then drag from PuzzlePieceFrom to PuzzlePieceTo through the puzzle camera's screen points. After that it should assert that the Puzzle is gone and a PuzzleFireBall exists, and then that the game finishes.